The put-down helper is hard to read because of its local variable names. In the stacked put-down loop, the per-stack capacity and the count placed in each stack are called num2 and num3. Several unrelated locals, a Rigidbody, an ISlotSnapper and a FurnishingItem, are all called component. Anyone reviewing how items split across stacks, or how placement notifies a slot snapper, has to work out what each name refers to. The locals should get names that say what they hold. Behaviour must not change: the same split, the same forces and the same callbacks.

In the stacked path, the helper first asks ItemStackToPutDown.GetMaxItemCountToReceive for the capacity of one stack and keeps it in num2. It then loops up to iStackCount times. Each pass instantiates a stack and copies the capacity into num3, clamping it to the remaining number. It adds that many items to the stack, removes the same count from PutDownPreviousOwner's container, and subtracts it from number. The comment already describes the result: 10, 10, 5 for 25 items at capacity 10 across 3 stacks, with the overflow staying in the source. The names are what hide this. num2 and num3 carry no meaning, and the comment has to do all the explaining.

The other confusing name is component, used three times in different methods. It holds the stack's Rigidbody, which gets a mass-scaled throw force, then the ISlotSnapper on the new parent, which is told OnItemPlaced, and then the FurnishingItem, which triggers FurnishingActivity. Reusing one generic name for three types makes each block harder to follow. I'll call them maxPerStack, countForStack, stackBody, slotSnapper and furnishingItem. Those names follow the roles the surrounding comments already describe. The other files that change with this one get renames too, where b, obj and component become names that say what they hold, but they also drop (bool) casts and fold the muscles local into its foreach.

I considered also restructuring the clamp. Math.Min would be tidier, or I could drop the copy of maxPerStack into countForStack. But this pass is meant to touch names only, so that a reviewer can see at a glance that nothing moved. Folding in logic changes would make that harder, so the if-clamp stays exactly as it is. I also leave alone the transform offsets that use ms_vOffsets2 and vStackSpacing, the SetupForTransport and QuestManager calls, and the vThrowForce magnitude threshold.

The edge cases are the same ones as before, because the arithmetic is unchanged. If number runs out before iStackCount stacks are made, countForStack becomes 0 for the remaining passes. Those stacks are still instantiated, and that behaviour is kept as it is. The null checks on slotSnapper and furnishingItem keep the same conditions. The renames are all local, but I still need to check that none of the new names hides a field or another local in the same scope. stackBody and furnishingItem in particular should be checked against the class members. The project has to compile cleanly afterwards.

A test should pin down the split. Put down 25 items with capacity 10 and three stacks, and check that the stacks hold 10, 10 and 5 and that the source loses 25. Then try more than three stacks' worth and check that the excess stays in the source. A placement under a parent with an ISlotSnapper should still call OnItemPlaced once. Grabbing a FurnishingItem in ContainerOrVirtualItem mode should still start FurnishingActivity with its gameObject.